The split-bill lists (the apply, already-split and failed tabs) can't move past their first page. Their pager counts only the rows of the current page, so with more receipts than one page holds there is nothing to page to, and the later receipts can't be reached from the client. The pager should report the server's total for the query so that Next and the later pages work, just as they already do in the sell and issue lists.

Right now QuerySpearateBillInfo stores no total count, unlike the sell and issue queries. So each split grid sets its TotalCount to dataTable.Rows.Count, which is the row count after DataTableSort applies the local filter to the page the client received. A 40-row page gives 40, the pager sees a single page, and Next is dead. The fix follows the existing pattern. On a successful response that carries a SpearateBillInfoList, I store Result.TotalCount in BillMemoryData as a new long SplitBillTotalCount. Then dgvSplitBillApply, dgvAlreadySplitBill and dgvSplitBillFailue all read their TotalCount from it. I considered keeping a local count, but it can never see rows the server didn't send, so it can't be right. One edge case: in the already-split tab the local filter can narrow the page, for example to a single matching receipt, and the pager will still show the server's total. I accept that, since the page itself is what the server returned. I'll update the comments that describe the old counting, including the test comment that says the split lists keep no total.

The test should open the split view, switch tabSplitBill to the already-split tab, and count the fake server's Done splits for the user, requiring at least two. It then sets NumPerPage to 1, clicks btnFirst, and asserts TotalCount equals that count. Finally it clicks btnNext and asserts PageIndex is 2, which proves the second page can be reached.